When the chart tab of a report is printed in landscape, the pie chart comes out too big and runs past the page margins, so part of it falls off the printable area. The chart should be drawn as a square that stays fully inside the margins, and this should hold in portrait too.

In the landscape branch the square's side is set to Math.Max of MarginBounds.Width minus 100 and MarginBounds.Height. On a landscape page the width is usually the larger of the two, so the square gets taller than the margin height, and its bottom runs past the bottom margin. The comment even states the wrong intent ("larger"). Taking the smaller, Math.Min, limits the square to the available height and keeps the horizontal centring working. The portrait branch already uses Min, but its top is computed as (Height − h) / 2 without adding MarginBounds.Top, so the offset is measured from the page edge rather than the margin. I'll add Top there. The landscape top still uses Math.Max of Top and (Height − h) / 2, which seems to keep it from starting above the margin, so I'll leave it alone.

A test should print the chart tab in landscape through the preview and read the preview page bitmap. It should find the lowest row where more than 100 pixels match Color.Silver, which is the bottom line of the chart frame, and assert that this row lies between MarginBounds.Top and MarginBounds.Bottom.